When the resource assignment dialog is opened from an existing tool (Werkzeug), and the user picks another tool and confirms with OK, the picked tool does not end up in the work area (Werkbereich) of the tool the dialog was opened for. The chosen resource should be assigned to that same work area. Otherwise users have to correct the work area by hand, and resources end up unassigned or in the wrong hall.

The RessourcenZuordnungDialog has a constructor that takes an existing resource, iri. That constructor wires up the cobTyp events but never sets the dialog's werkbereich field from the resource it was given. When buOK_Click later saves the picked resource, it probably has no work area to use, so werkbereichID in RessourcenHeader stays empty or unchanged. The other constructor, which builds the dialog from explicit parameters, likely does set the work area. That explains why only this path fails.

The smallest fix is to assign iri.Werkbereich to this.werkbereich at the end of that constructor. Then OK follows the same save path it already uses for the other constructor, and I do not add new logic to buOK_Click. I still need to check what happens when iri has no Werkbereich. A null should behave as before, but that is worth confirming. The test builds a Werkbereich "Schleiferei" and a tool WZ-2903 in it, plus a second tool WZ-2904 with no work area. It opens the dialog on WZ-2903, sets ucRessPicker's Ressource to WZ-2904 by reflection, and invokes buOK_Click, with MitMeldung around the call for any message box. It asserts that DialogResult is OK and that WZ-2904's RessourcenHeader row now carries the hall's ID.